The results filters leave out common file types. TIFF and PNG pictures are not counted as images, and so they are not among the images the app treats as supported. RTF, CSV and plain-text files do not fall under Documents. Users who filter a scan by Images or Documents therefore never see these files, even though they are often the very files people want back. Also, the retry-border flag starts out false when the program launches, while starting a scan resets it to true. Its starting value should match.

The global category lists decide which extensions count as which kind of file. ImagesFilter holds jpg, jpeg, gif and bmp, then psd and a long run of camera RAW formats. ImagesFilterSupported holds only jpg, jpeg, gif and bmp. DocumentFilter covers the Office formats, pdf and dbf. Nothing in these lists matches tif, tiff, png, rtf, csv or txt. Any recovered file with one of those extensions falls outside both the Images and Documents categories.

The fix is to extend the existing lists rather than build a new category or rely on user-defined file types from the settings dialog. The filter code already walks these lists, and adding entries keeps it unchanged. I add tif, tiff and png to ImagesFilter, placed after bmp so the common formats stay together ahead of psd and the RAW run. I add the same three to ImagesFilterSupported, so the supported list stays a subset of ImagesFilter. Most image code can load these formats, but I still need to confirm that whatever consumes the supported list can handle tiff and png. I append rtf, csv and txt to DocumentFilter. None of the six new extensions appears in any other category list, so none of these files lands in two categories.

bRetryBorder is declared with no starting value, so it begins false. The scan-start handler sets it to true, along with several other resets. Any code that reads the flag before the first scan therefore sees a different value than it sees during every later scan. Giving the field a starting value of true removes that mismatch. I still need to check what reads the flag before a scan begins, to be sure true is the right answer there as well.

I also need to check how extensions are compared, because files named .PNG or .TXT only match if the lookup ignores case. Tests should check four things: a .png, .tif and .tiff file shows up under Images and is treated as supported; .rtf, .csv and .txt files show up under Documents; RAW formats stay in ImagesFilter but outside the supported list; and bRetryBorder reads true at startup with no scan run.